Renaming a user material in the Material Editor can't be undone: Undo skips past the rename and the material keeps its new name. A finished rename should become its own undo step, one per completed edit rather than per keystroke, like shader and colour changes.

Right now, when the text field yields a valid `checkname` that differs from `materialworkingname`, the code stores it and also writes `FileIO.userMTprefix+checkname` straight into `AssetManager.UserMaterial[...].name`. The deferred block, which runs only when not `editing` and outside Repaint, compares the material's name against that same value. By then they already match, so `undoit` never becomes true for a rename. That block also uses `checkname` even when the validity test rejected it. An empty name or one with forbidden characters could then be written to the material once editing ends.

I'll stop writing the name in the validation branch. That branch should only update `materialworkingname`. The deferred block should compare against and assign from `materialworkingname`. Then the name changes only once the edit is finished, undo gets exactly one entry, and rejected input never reaches the material. The test should rename to Velvet, finish with Return and a click outside, then change the shader and colour. Undoing three times should step back through each change, ending at `user_DefaultTexture` with Diffuse.